The level-up reward sequence casts the picture's width and height to float before comparing them with the slot size, even though the arithmetic already happens in float. These casts are noise that hides the intent. Remove them without changing how the image is scaled or centered.

When the image fits into its slot, the code subtracts mTempImage.region.calculatedWidth from mPicture.width, and calculatedHeight from mPicture.height, and checks whether the result is non-zero. In both places it first casts the picture dimension to float. The division in the same branch, calculatedWidth / mPicture.width, has no cast and is assigned straight into the float textureToWindowScale. The comment says a 200 px texture in a 100 px slot gives 0.5, so calculatedWidth is probably a float. If it is, an integer width is promoted to float in the subtraction anyway, and the explicit cast does nothing.

I only drop the two casts in the conditions. I leave the scale and offset calculations and the != 0 tests as they are, so the behaviour should stay the same. I still need to check the type of region.calculatedWidth and calculatedHeight to be sure they are not integers, because with integers the division would truncate. A check that an equal-size image keeps scale 1.0 and that the 100 px slot with a 160 px texture still gives an offset of 10 would confirm nothing moved.